The device form writes its settings file and remembers the last import and export locations through the C3 Manager object, even though that object is meant for the device and its project. Plain INI file reading and writing should go through the C3 helper that this code already relies on for section and key names, paths and GUI strings. The file contents must not change: the same sections, keys and values for the device settings, and the same remembered import/export paths. Keeping file access away from the manager object reduces this form's dependence on it.

Right now, saving the device configuration calls this.C3MGR2.WIN32_API_IniWrStr for everything. That covers the device type string, Name, DeviceId and GroupId. It also covers the [COM] block: the comm mode, then either the IP address and TCP port when CommMode is 3 or the COM port number otherwise, and always the RS485 address and gateway flag. Import and export do the same kind of thing. C3MGR_ImportConfiguration and C3MGR_ExportConfiguration read the starting folder with this.C3MGR2.WIN32_API_IniRdStr from the "FILE" section ("IMPORT" or "EXPORT", default ".") of c3Helper.LiveDataPath. After a successful load or save they write the chosen file name back the same way.

The problem is that a plain INI helper sits on the manager object. Every other piece these calls need already comes from c3Helper: StrDEVICETYPE, StrCOM, StrKomMode, StrIpAdr, StrTcpPort, StrCOMPORTNO, StrRS485ADR, StrGATEWAY, LiveDataPath, DbGetGuiStr and FILE_FilePathIsWritable. File access belongs with those. The manager should only be asked for device data such as IPC_PRJ_GetC3DeviceTypeStr, CommMode, TcpIpAdr, ComPortNo and ComRs485Adress, and for project actions like IPC_PRJ_LoadProject and IPC_PRJ_SaveAsProject. So I'll route every INI read and write in these paths through c3Helper with the same argument order (section, key, value or default, file). The values keep coming from C3MGR2, this.Device and the file dialogs.

I'm not rewriting these sites with a different INI mechanism, such as the framework's own INI reader. Those readers are probably tied to a particular file, like a device folder's DeviceSettings.INI, while these calls write both the device file and LiveDataPath. A helper method that takes the file path matches the existing call shape exactly, so the change is mechanical and easy to review.

The behaviour must stay the same in a few places. Only the active mode's keys are written, so switching between TCP and serial still leaves the other mode's keys in the file. The comment says this mirrors LoadDeviceConfiguration, and I'm keeping it as it is. The full file name, not the folder, is still stored as the next InitialDirectory. The read default stays ".". The helper's read must return the default when the key is missing, just as the manager's version did, or the dialogs could open somewhere odd on first use. The helper's write must also create missing sections and keys the same way. I still need to confirm that its behaviour matches on both points.

There is more to check. I need to search the rest of this class for remaining C3MGR2.WIN32_API_ calls, especially in LoadDeviceConfiguration, so reads and writes don't end up split across two objects. Other forms that use the same manager probably need the same treatment. I also need to confirm that c3Helper is always set before SaveDeviceConfiguration and the import/export handlers run. Before, these calls already used c3Helper for key names and paths.

For tests, I'd save a device in TCP mode and check that [COM] holds the comm mode, IP, port, RS485 address and gateway. Then I'd save it in serial mode and check that the COM port key is written while the old TCP keys remain. The device section should hold the type string, Name, DeviceId and GroupId exactly as before. For import and export, a test should check that the chosen file name lands under FILE/IMPORT or FILE/EXPORT in LiveDataPath. It should also check that a missing key gives "." as the initial directory.